The hint code in HintsManager is hard to read and risky to change. Locals are named flag, flag2, num to num4, lhs, lhs2, v, vector, transform2 and item. The DeleteEdge angle conversion uses a bare float literal, and callers pass an unexplained -1 to remove every edge blip. Anyone touching the pointer setup, the DeleteEdge hint targeting or the edge-blip pool first has to work out what each variable means. I want this code to say what it does through its names, with no change at all to how hints, the pointer or the blips behave.

HintsManager does three things in the area I'm touching. Initialize builds the pointer once, picking the mouse or touch prefab and tinting the "hand" and "finger" sprites with colorMoveCircle. The hint glue setup, for a DeleteEdge hint, finds the first cell edge whose endpoints fall on opposite sides of a direction rotated from up by hint.angle. The blip update keeps a pool of blip objects, one per edge matching the tutorial's inside/outside choice, and places each at its edge's arc midpoint. The logic is sound. The naming is what makes every read slow: flag means "hide blips", flag2 means "we want outside edges", num is the number of edges to scan, num2 the number of blips needed, num3 the current pool size, and num4 the write index into the pool.

So this is a pure readability pass, and I'll keep every expression identical apart from the identifiers. In the blip update I'll use hideBlips, outsideEdges, countEdges, countNeeded, countBlips and iBlip. The edge test becomes center, direction, perp0 and perp1. The pointer setup becomes prefabPointer, pointerObject, hand and finger. The tail index in RemoveEdgeBlips becomes last, and the new object in AddEdgeBlips becomes blip. The comment that mentions "num is 0" has to follow the rename to countEdges, or it will point at a name that no longer exists.

Two changes go a little beyond names. First, 0.017453292f becomes Mathf.Deg2Rad. That is the same degrees-to-radians factor, and the comment already says hint.angle is in degrees, so the constant now states the intent itself. I don't expect the computed direction to change. The edge check is a sign test on dot products, so a tiny rounding difference could only matter for an edge lying exactly on the boundary, which is a degenerate case anyway. Second, the two calls RemoveEdgeBlips(-1) become RemoveEdgeBlips(). That only compiles if the count parameter already defaults to -1, which it probably does. I need to confirm the signature before relying on it. The method body treats any negative count as "remove all", so the default and the explicit -1 behave the same.

I considered going further, for example collapsing the two edge passes in the blip update into one, or turning the while loop over j into a for loop. I'll leave the structure alone. The first pass has to count first so the pool can be resized before the second pass writes positions, and reshaping the loops would mix a behavioural risk into what should be a trivially reviewable rename. The same goes for the RemoveEdgeBlips loop: it destroys from the end and decrements last. I keep that order so RemoveAt always removes the tail element.

Nothing outside this method set should need edits, since all the renamed identifiers are locals. The public fields and methods keep their names: pointer, icon, contact, zoomer, edgeBlips, AddEdgeBlips and RemoveEdgeBlips. I should still search for any other callers passing -1, just so the style is consistent, though leaving them would be harmless.

A test here should pin down that behaviour is unchanged. In an edge-blip tutorial with DeleteEdge selected, the pool size must equal the number of edges whose isOutside matches the tutorial. Switching tools must empty the pool, and the DeleteEdge hint must still select the same edge for a given angle. A case with a known angle, say 90 degrees, checked against an expected edge would catch any slip in the conversion constant.